In the tree drawing hit-testing code, the recursive helper and the small struct that carries the click coordinates have cryptic names, "HT1" and "dc". A reader can't tell what they do without studying the body. Give them names that say what they are, as part of a wider pass over other unclear helper names. Hit-testing behaviour must not change.

HitTest checks that Root is not null and packs X and Y into a small struct named dc. It then calls HT1 with that struct by reference, starting from WinRoot. HT1 returns the node itself when the node is not virtual and its NodeRect contains the point. Otherwise it recurses into each child in order and returns the first non-null result. Because the parent is checked before its children, a parent wins over any child it overlaps, as the existing summary comment says. Neither name tells you any of this. I'll rename the struct to HitPoint and the helper to HitTestNode. I'll keep the ref parameter, the parameter name DC and the field layout as they are, so this stays a pure rename.

Both names are private to the class: the struct is nested and the helper has no access modifier. So the only references to update should be the declaration in HitTest, the parameter type of the helper, the call from HitTest and the recursive call inside the loop. The existing hit-test tests, or a quick click check, are enough to confirm nothing changed. That includes the null result when nothing is hit and the parent-first order.